In the frmSiGePlanClassic2 form, the SQL for trade groups (the branch that uses piWgrNum) and for hazards (the branch that uses iGefNum) builds a database prefix from the secondary server name and the application's major version number. It gets that number through Global.AppContext.AppInfo. Related forms are moving to the standard Visual Basic application info for the same value. This form should read the major version the same way, so it keeps building and still points at the versioned database that matches the running program.

Both query builders in this form branch on the database type. When the type matches ResourceStrings.LookupString(36317), they take the secondary connection's DataSource. Otherwise they build a prefix string, psSqlTeil or psSQLTeil. It joins a resource string, AppGlobals.SecondaryConnection.Servername, another resource string, the major version from Global.AppContext.AppInfo.Info.Version.Major, and a closing resource string. That prefix goes into the SQL three times, followed by the record number. So the version number is part of the database name the queries point at.

The same project is replacing AppContext.AppInfo with My.Application.Info, for example in frmSgpClsVisu and frmSqlServerAuswahl, and is renaming AppGlobals2 to lorreVel. AppContext.AppInfo is probably a wrapper that is being dropped, or one that no longer resolves the same way. If I leave this form on the old path, it probably either fails to compile or reads the version from a different source than its sibling forms. I want every form to take Version.Major from the same place, so all of them build the same versioned database name.

I swap only the version source and leave everything else in these two statements as it is. I keep the Global. qualifier, writing Global.My.Application.Info, because this file already used it to make name lookup explicit. The resource-string IDs, the server name and how the pieces are joined do not change, so the SQL text can differ only if the two sources return different major versions. Both should describe the running assembly, so the value should be the same. The branch for the LookupString(36317) database type does not use the version and is not affected. After this I still need to search the project for any remaining AppContext.AppInfo or AppGlobals2 references. This file already refers to AppGlobals.SecondaryConnection and er.Verbindung, and I should check that the rename leaves them working.

A test should run both lookups against the non-36317 database type. It should check that the generated prefix contains the secondary server name and My.Application.Info.Version.Major. It should also check that the full SQL for trade groups and hazards matches what the old code produced for the same version, so the queries still reach the same database.